The lazy `lst_DepositoEntidad` property on `deposito` builds its own SELECT against `deposito_entidad` and maps each row by hand. That loading belongs with `deposito_entidad`, which already knows its columns and how to read rows. Load the list through that class instead, so the query and mapping live in one place.

Today the `lst_DepositoEntidad` getter lazily creates a list and runs a SELECT of `deposito_entidad.CAMPOS` from `deposito_entidad d` filtered by `deposito_id=?id`. It fills a DataTable through a MySqlDataAdapter and calls `dbTABLAS.CargarFila` for each row. `deposito_entidad` already has a private `Leer(cmd)` helper that turns a command into a list. So the table name, alias and row mapping are spelled out twice, and they can drift apart. I'd rather add a shared method on `deposito_entidad` that takes the deposito id and a connection, builds the query from its own `tabla` and `prefijo`, and hands off to `Leer`. The property then just calls it with `ClsVariablesSesion.Instancia.getConn`.

The lazy caching stays the same: the property only loads while `_lst_DepositoEntidad` is Nothing. I still need to check that `Leer` maps rows the same way `CargarFila` does, and that `prefijo` matches the `d` alias the old query used. A test should check that a deposito with several entidades returns all of them, and that one with none returns an empty list rather than Nothing.